The test that appends text to the box twice repeats, after the first append, the text and per-line colour checks that the basic append case already makes. It should check only the result of appending while a selection sits mid-text, so failures point at that behaviour.

Right now the test appends "a\r\nb\r\nc\r\nd" and asserts both the normalised text "a\nb\nc\nd\n" and the alternating Black/Blue colour on each line. Only then does it select position 2, append "e\r\nf", and check the full six-line result. The first block is probably the same thing a plain single-append test covers. Keeping it here blurs what this test is about, and if the basic alternation ever breaks, this test fails for a reason that has nothing to do with its own scenario.

I'll drop the intermediate text and colour checks and keep the first append only as setup. The final assertions still cover the lines from the first append, because the six-entry expected array includes them, so no coverage of their colours is lost. Since expected is no longer declared earlier, the second assignment becomes its declaration with var. Nothing else in the test should need to change.